Two test classes each carry their own private copy of the same "insert a row with a fresh Oid" helper, and one test still spells out raw insert SQL for its Bidding and BiddingLine rows. Every new test that needs seed data ends up copying the helper a third time, and the copies can drift apart. I want one shared way to insert a seed row, with a generated Oid and column/value pairs, returning the Oid. Both existing test classes should use it, and the hand-written inserts should go. Seeded data and all test assertions must stay exactly as they are.

Right now the reservation tests define a static `Ins(cs, table, params object[] kv)`. It builds a quoted column list that starts with "Oid", generates a Guid for that column, binds the Guid and the rest as @p0, @p1 and so on through `TestDb.Exec`, and returns the Guid. The cost-tree tests have a local function, `Row`, that does the same thing with slightly different string building. Further down, that same test writes a Bidding row and a BiddingLine row by hand, with literal SQL and a few values inlined as constants. That makes three ways of doing one job in the test project, and any fix to one of them has to be remembered in the others.

The natural home for this is `TestDb`, which already owns `Create`, `Exec` and `Scalar` and which both classes call. I'll add a public static `Insert(cs, table, params object[] kv)` there. It is essentially the body of `Ins`, with the Oid from `Guid.NewGuid().ToString()` directly, because the `Id()` helper belongs to the reservation test class. I considered keeping `Row` and only pointing it at the new helper. That's what I'll do for the cost-tree test, as a one-line expression-bodied local, because it captures `t.Cs` and keeps the seeding lines short. In the reservation test I'll drop `Ins` entirely and call `TestDb.Insert` directly, since it gives no extra context beyond `cs`. `Id()` stays in the reservation tests because it is still used for ids that aren't rows of their own: the product-tree keys t1/t2 and the planning-form ids.

The rewrite has to keep behaviour identical. Several call sites pass null values: `Direct` with a null package or piece, `Line` with a null `gc`, and a null CuttingModel when the column is CuttingSeri. These go through the same `Exec` path as before, so null handling doesn't change. Nested calls, such as inserting a Variant or Operations row inline as the value of another insert, still work, because the inner call returns the Oid string before the outer one runs. An odd-length `kv` would still throw on `kv[i + 1]`, the same as before. A table with no extra columns, like `CuttingSeri`, still produces an insert with just the Oid.

The Bidding rewrite needs care. The old SQL inlined `2,0` for status and type and `2,1,5` for quantity, base quantity and price. With the helper these become bound parameters. I'll pass the status and type as ints, and the line amounts as doubles (2.0, 1.0, 5.0) so they match the numeric columns the way the other seeded doubles do. The date stays `D1.AddDays(-2)`. This is probably fine for the test database, but it is the one place where the stored values could differ in type, so I'll check that the costing query still reads them the same way.

Beyond the three test files, nothing else should need to change. I'll still search the test project for other private insert helpers or literal "insert into" strings that could move to the shared helper later. The using directives also need a look: `List` and `Select` are now used in `TestDb`, and the files that lose their helpers may end up with imports they no longer need.

No new test is really needed. What pins this down is that the existing assertions pass unchanged: the reserved quantities in `Reserved(w, plan2, 66, 33, 18, 3, 66, 33)`, the `ProductDocument` count of 2, and the cost comparison that depends on the undiscounted bidding line. If any seeded value had changed in type or ended up under the wrong column, those numbers would move.